When the terrain resources cannot be initialised, so that the terrain GameObject fails to come up, the terrain creation and loading entry points carry on as if it had. They then crash with a null reference when they touch the TerrainMap or MaterialMgr, or they call into TerrainMap.GetInstance() when no instance exists. Callers get an exception and no clean failure signal. A failed initialisation should instead show up as an ordinary failure: creation methods return null, and the load paths report false through their completion callbacks. That way the calling code can handle it instead of breaking.

Every entry point here calls RealInitResources with a terrain type and runtime mode, and each assumes a GameObject comes back. The height-map creation path calls GetComponent<TerrainMap>() on the result straight away. CreateVoxelTerrain and CreateHeightMapTerrain call MaterialMgr.Instance.ApplyTextureByID and then build the map. The load paths, both the local file/config one and the NDR one, go on to TerrainMap.GetInstance().LoadConfigAndLocalMapData, LoadMapFile or LoadConfigAndNDRMapData. Some of them ignore the returned object entirely. If RealInitResources returns null, each of these fails later in a less obvious place. That could be a null dereference, or a MaterialMgr or TerrainMap singleton that was probably never set up.

The obvious place for a fix would be inside RealInitResources itself, for example by throwing or logging there. But the callers have different contracts. The synchronous creators return a TerrainMap. Load returns a value and takes a single-bool callback. The NDR loaders take a callback of (bool, GameObject) and run inside asynchronous download lambdas, where a thrown exception would probably vanish or surface far from the caller. So I want each call site to check for null right after RealInitResources and leave the way its own signature allows. The creators return null. Load invokes onFinishedCallback(false) and returns null. The NDR lambdas invoke onFinishedCallback(false, null) and return. This gives every caller a clean failure through the channel it already listens on.

Ordering matters. In CreateVoxelTerrain the comment notes that ApplyTextureByID depends on MaterialMgr having been created during init, so the check has to come before that call. In the Load branches, the result was previously thrown away, so I need to use the return value now. The callback also has to fire exactly once: on failure I return immediately so the success path cannot invoke it a second time. In the NDR config path, the GameObject is captured by the LoadConfigAndNDRMapData callback, so the early exit has to come before that call is set up. In the height-map creation path, the object may come from an earlier branch or from RealInitResources, and the null check after both covers either source.

Nothing outside these methods needs to change for this, but callers of the creators should probably be checked to see whether they handle a null TerrainMap. Why RealInitResources can return null at all, such as a missing asset or a failed bundle load, also still needs a look. That cause stays untouched here.

Tests should force RealInitResources to return null, perhaps by making the resource unavailable. Then they should assert the following. CreateVoxelTerrain and CreateHeightMapTerrain return null without throwing, and without touching MaterialMgr. Load invokes its callback once with false in both the config and local-file branches. The NDR load paths invoke their callback once with (false, null). A normal successful initialisation should still produce the same results as before.